Planet info can only be built for the active galaxy's state today. There is no way to describe the planet at a given index for a particular galaxy. That includes its name, biome, seed, meta resource and disasters. The name and biome should stay stable across trips that reseed the planet. In the tutorial, every planet should be the onboarding planet with its fixed seed and no disasters.

PlanetInfo exposes Index and Seed with private setters. Its Visited and Unlocked properties read from Galaxy.ActiveGalaxy. Callers like the new Galaxy constructors and the cheat console probably need to produce planet infos directly from a Galaxy and an index. So I want a constructor PlanetInfo(Galaxy, int). The biome comes from the index modulo 4, or ONBOARDING when galaxy.Difficulty.isTutorial(). The seed is OnboardingSeed for onboarding, and otherwise galaxy.GetPlanetSeed(index). That way a trip that changes the planet seed doesn't touch anything else. The name comes from PlanetNameGenerator.ResolveName(galaxy.Seed + index), so it depends only on the galaxy seed and the index. MetaResource is RESEARCH.

The disaster map copies the biomeDesasterConfig entry for the biome into a fresh dictionary. If the biome has no entry, it gets an empty dictionary instead of failing. That is probably how ONBOARDING ends up without disasters, but I should check that the config really has no ONBOARDING entry. Tests should pin down a few things. The same galaxy seed and index must give the same name and biome even when the planet seed changes. A tutorial galaxy must always give ONBOARDING with OnboardingSeed and an empty disaster map. Index 4 must wrap back to biome 0.